The palette panels repeat the same handful of colour hex strings by hand everywhere a brush is built: dim grey for captions, light text, border grey, the teal accent and the panel background. Every tab page, the floating adjust bar, the step rows and the shared button and textbox helpers each carry their own copy. Changing the theme, or just one shade, means hunting down every literal, and a single missed or mistyped copy quietly leaves a mismatched colour. Each of these shared colours should be defined once and used from that one place, and nothing should look different on screen.

Right now every control in this panel gets its colours from string literals passed to `LorvitorPaletteKit.Br`. The caption labels, the pre-step state text, the hardware-pick labels and the "调 序" label all use "#9AA5B0". Body text, the checkbox, `_actState`, `_receipt` and the step-card name use "#E6EDF3". Borders use "#3A4450", and the step-number badge uses "#2DD4BF" for both its outline and its digit. The helpers `MakeBox` and `MakeBtn` repeat the same three strings, so every textbox and button built through them carries its own copy. The other panel files do the same thing: the floating separator bar, the `StepPanel` constructor with its tab underline and page area, and the step-row builder. They also add "#212830" as the panel background.

These are not separate colour choices. They are five theme roles written out again and again. I can't retheme without a project-wide search and replace, and nothing stops someone from typing "#9AA5B0" slightly wrong in a new control. So the fix is to give each role a name on `LorvitorPaletteKit`: `HexDim`, `HexText`, `HexBorder`, `HexAccent` and `HexBg`. Then every call site switches from the literal to the name.

I keep the values as hex strings that still go through `Br`, rather than turning them into ready-made brush objects. Every call site already has the shape `Br("...")`, so passing a named string instead is a one-token change. It also leaves `Br` as the single place that turns a hex into a brush, so whatever it does today in building each brush stays exactly as it is. Named constants also read better next to a literal that I'm deliberately leaving alone: "#1E2530", the input and button fill, stays a literal in this pass. Folding it in would mean choosing a role name for it, and that is a separate decision from removing the duplicates that already clearly belong to a role.

The main risk is a visible change. Each constant has to hold exactly the string it replaces, in the same "#RRGGBB" form, so that `Br` parses it the same way. A typo or a wrong shade in the kit would now spread to every panel at once, not to one control. I also have to be careful not to catch look-alike shades. Only the five exact values map to roles, and anything close but different should stay as it is until someone decides otherwise. The `MakeBtn` click handler, which swallows any exception the action throws, is not part of this change. I'm leaving its behaviour alone and not changing it here.

The same replacement has to happen in every file that builds palette UI, including the parts not covered here. After the edit I'll search the whole project for each of the five literals, so none are left behind. That search should come up empty apart from the kit's own definitions. Whatever still shows up either gets moved to the named role or needs a look to decide whether it really is that role.

A test should pin each kit constant to its old value: HexDim to "#9AA5B0", HexText to "#E6EDF3", HexBorder to "#3A4450", HexAccent to "#2DD4BF" and HexBg to "#212830". That way a later edit to the kit is a deliberate theme change and not an accident. It's also worth checking that a brush built from each constant has the same colour as one built from the old literal, plus a source scan that fails if any of the five literals reappears outside the kit.